The managed wrapper classes in the DalbeZa namespace route their native calls through scattered per-class entry points: a nested `__Internal` holder, plus a separate `NativeMethods` holder for the delete helper. These native bindings should sit behind one shared module, so that every wrapper binds the same way and the interop surface stays consistent.

In the view-map wrapper, RemoveSpacePadding, AddSpacePadding and Initialise each cast NativePtr to tagGRNVIEWMAP* and call the matching static on `__Internal`. The dispose path zeroes NativePtr and then passes the old pointer and 132U to `NativeMethods.delete`. The same `__Internal` pattern repeats in the graph-settings, graph-type and goods-notes wrappers. I want all of them to call a single `global::Module1`. I point each call there and leave the pointer casts and the `GC.KeepAlive` calls as they are. I also move the delete call to `Module1.delete` with the same 132U argument, so the dispose order stays the same: null the pointer first, then free it.

The rest of the work is elsewhere. Module1 has to expose every entry point these wrappers use, with matching signatures and the same native types (tagGRNVIEWMAP*, GraphSettings*, tagGRAPHTYPE*, tagGOODSNOTESMAP*). Any `__Internal` holders left unused afterwards probably need a look for removal. A test should create a view map, call each method, and dispose it once, so that it checks the delete call still happens exactly once.